When a PDF book download fails, the app still goes on to write a file into the store, so the earlier copy is lost and a broken book may be left in its place. A failed PDF download should behave like a failed EPUB download: the user sees the "Cannot download book" message, the download state resets, and the existing copy stays untouched. The EPUB failure path should also stop crashing when the book list is empty, and leave the list in a consistent state.

In the download-completed handler, the PDF branch strips the path from param down to the bare file name and then goes straight into the isolated store, where any earlier copy is deleted and replaced. Nothing checks e.Error before this, so on a failed request the old file is still deleted and the store ends up holding whatever the failed result gives. I'm adding an e.Error check before the store is opened. It shows the same "Cannot download book" message the EPUB path uses, sets IsNotDownloading to true and IsDownloading to false, and returns. Because it comes before any store access, the old PDF is left alone.

In the EPUB failure path, BooksItems[BooksItems.Count - 1] throws when the collection is empty, so I guard the removal with a Count check. Removing only the last item also probably leaves the list out of step with what is stored, so I call LoadbooksData() afterwards to rebuild it before notifying. Tests should check that a failed PDF request keeps the old file and resets both download flags, and that the EPUB failure path with an empty BooksItems shows the message without throwing.